The ExtractImage tool cannot open logical evidence sets. When it is pointed at an .L01 or .Lx01 file, it finds no reader and extracts nothing. It should open these sets the same way it opens E01 and DMG images, write every file into the temporary folder, and report how many files it found. Examiners often receive evidence only in these logical formats.

Today the factory switch picks a reader by file extension. It knows ".dmg" and, just before that, an E01 reader, and anything else gets null. So an L01 or Lx01 set is never opened. I am adding ".l01" and ".lx01" cases that return the LEF reader factory, which reads the first segment's header to choose the EWF1 or EWF2 reader. The match is presumably on a lower-cased extension, like the existing cases, but I should check that. The factory is declared internal, so I still need to see whether this tool can reach it, for example through InternalsVisibleTo.

Adding the cases is not enough. A logical reader's Scan reports the partition and the folders but raises no files, and the tests assert that the file list is empty after a scan. The files only come out through IStorageReader2 when the host asks for them. So after Scan I cast the reader to IStorageReader2, and if it implements it, I call GetAllFiles with the temporary folder as Extraction_Path and SCAN_MODE.IMAGE. Files are written only in IMAGE mode, so DUMP would not work here. Each file found is added to lstFiles through eFileFound, so the count printed afterwards stays correct. Readers that do not implement the interface keep their current behaviour. A useful test runs an L01 set through the tool and checks that every file ends up saved with its bytes.